Two attendance tests build their expected dates from the current calendar year. The book's periods belong to a fixed year, so the tests only pass while the clock is in that year. Once the year rolls over they fail or give misleading results. They should check against the book's own year so they stay stable whatever today's date is.

In the first test, `first` comes from DateTime.Now.Year and the selected month. The weekdays of that month are then compared with the date columns of the attendance table from AppBook.GetNameTableAsistencia. Which days are Saturdays and Sundays depends on the year. The table's columns probably come from the book's periods, which carry a fixed year, 2026, and not from the system clock. So in any other year the expected weekday list shifts and the assertion breaks. The second test has the same problem: it searches for "a Saturday of the month" starting from DateTime.Now.Year. That day may fall on a different date in the book's year, so the date it adds through MonthView may not be a Saturday at all there.

The simplest fix is to use the book's year in both places, written as 2026, with a short comment at the first one saying it is the periods' year. Reading the year from the book would be neater, but I'm not sure the book exposes it in a form these tests can reach, and a constant keeps them deterministic. This should be checked if the book's periods are ever moved to another year. The assertions stay as they are. Only the reference year changes, so the weekday list and the chosen Saturday now match the book's calendar no matter when the suite runs.